The column picker's view models still have most of their code comments in Spanish. Some lines in the same file are already in English, so the file is half in one language and half in the other. Other view-model files have the same problem, in Spanish and in Slovak. Anyone who reads or maintains this code in English has to translate as they go.

Please rewrite the remaining Spanish comments in this file in English, keeping their meaning. Behaviour, bindings, localized UI strings and screen-reader text must stay exactly as they are.

The file holds two view models for the column picker. ColLineVm is one row, either a group header that folds and can be added whole, or a column that can be checked. ChosenColVm is one already-chosen column with up, down and remove commands. Some comments are already English, such as the note that rows without a Key ignore checks and the summary saying removing is the same as unchecking. Others are still Spanish. These include the class descriptions, the Shift+click range note, the explanation of why AddGroupName names its group, the description of what Automation reads aloud, and the note on UpName, DownName and RemoveName. The mix makes the file harder to follow.

I only translate the comments. The Spanish wording sometimes carries design intent, and that has to survive. One example is that the add-group button's accessible name should say "Add all of Data", not just "Add all". Another is that a screen reader hears the title, the subtitle and the experimental flag. I keep these as English sentences with the same content and don't add new explanations. Rewriting the comments more freely could drift away from what the code does, and the English comments that are already there set the tone.

The edge cases are all things I must not touch. The Loc keys cols.addgroup.name, tbl.cell.experimental, cols.up, cols.down and cols.remove are resource identifiers, not prose, so they stay. The " · " separator inside Automation is output that users hear, so it stays too. The Shift+click comment is indented oddly compared with the code around it. I leave the code lines alone and only swap that comment's text, so only comment text differs between the versions. The example "Datos" becomes "Data" because it only illustrates a group name inside a comment.

The same clean-up also covers TableNameVm's one-line Spanish comment and the Slovak comments in ImportPreviewVm, so the view-model folder ends up consistent. No test checks comments. The useful check is that the project builds the same and that the UI strings and accessible names a test or screen reader would see do not change. A quick search for leftover Spanish or Slovak in the namespace would confirm nothing was missed.